Three things go wrong in the game today. At startup the ship and the enemy columns are placed from the window's client size before the window is 1024x768, so they are not centred on the screen the game actually uses. A hit enemy is parked at Y = −100, which is still inside the band where enemies wait above the top. It stays alive and can drift back in. The player's ship can be dropped and disposed once it leaves the margins, even though the game still moves it and fires from it. Startup placement, hit removal and the ship's survival all need fixing.

The constructor builds the ship and all enemy start positions from Window.ClientBounds. Its comment says this happens before Initialize switches the back buffer to 1024x768, and that the positions never move later. So the ship's X of width/2 and Y of height − 64 come from whatever default size the window has at that point, and so do the columns at 32, 64 and 96 pixels either side of the centre. My fix is to set the window to 1024x768 in the constructor before any position is computed. The first ApplyChanges creates the device and the second resizes the window. Initialize still sets the preferred size and calls ApplyChanges, which now just keeps that size, so its comment needs rewording. Moving the position code into Initialize would also work, but the entities are built in the constructor and LoadContent relies on them already existing. Sizing the window early is the smaller change.

The hit handling in the entity manager moves both colliding entities to Y = −100 and lets the bounds check remove them. The top margin is deliberately tall, eleven heights above the top per its comment, so wrapped enemies can re-enter. For an enemy, −100 falls inside that band, so the enemy survives while the shorter shot falls outside and is removed. I will park each entity at 0 − Height × 12 instead. That is one full height past its own margin, so the strict comparison removes it whatever its size, without hard-coding a number.

That rule then catches the ship too when a rammer hits it, and the ship can also leave the side margins. Removing and disposing it is wrong because the game keeps a reference and still moves it and calls Fire. I will skip removal for entities whose GetEntityType() is "Player". The margin tests themselves stay the same. A special-case hit handler that simply leaves the ship in place is another option, but exempting it from removal covers both ways it can go out of bounds. A hit ship will now sit far above the screen. Whether that should end the game probably needs a separate look.

UnloadContent only unloads the Game's Content, while the textures come through the static content manager. I will dispose that manager as well so those textures are freed. Any later use of it after unloading will need checking.

For tests, the startup test should pin the ship at (512, 704). The enemies still above the top should stand in the X columns 416, 448, 480, 544, 576 and 608, rather than just six distinct values. The hit test should expect the entity list to be empty afterwards. The ramming test should expect the ship above the top while still in the list, with the rammer gone and the other shots and enemies untouched. The off-screen test should add a ship beyond the right margin, check that it is still in the list after an update, and check that Fire still works.